Several local variables in the media decoding and composition code have misspelled names, such as `kepPumping` in the video and audio decode loops. The typos make the code harder to read and search. They should be renamed to correct spellings with no change in behavior.

In this file, both the video and the audio decode loops declare a local `kepPumping`. It starts true and is reassigned on each pass from `QueueInputBufferFromTempBuffer(decoderState)`. After each queue attempt the loop calls `HandleVideoFlushRequest` or `HandleAudioFlushRequest`. The name is simply misspelled. I rename it to `keepPumping` in both loops. The variable is local to each loop, so nothing outside those blocks refers to it. The surrounding comments already describe it as pumping continuing while input is queued.

The same sweep covers sibling files with the same kind of typo. `maxChancnelCount` becomes `maxChannelCount`, `earlyThreessholdUs` becomes `earlyThresholdUs`, and `videoCanvasImparingRegion` becomes `videoCanvasImpairingRegion`. Every use of each local has to be renamed together, or the file will not compile. All of them are method-scoped, so no public surface changes. Behavior is unchanged, so no new test is needed beyond a clean build and the existing decode and composition runs.